When the trial life booster ends during a match, the match screen only shows the plain expiration notice. It should offer the after-event sale the way the city map does. If the player buys the booster from that offer, the purchase should be honoured rather than the trial simply being closed.

Right now ShowTrialEndedDialog always opens an ExpirationDialog, waits for it to close, and then sets TrialEndedHandled. Config.DiscountMode and ExpirationSaleDuration are never consulted, so a player who runs out mid-match never sees the AfterEvent offer. Nothing here covers a purchase made at that point either. I'll follow the city map's TrialLifeLifterEndingEvent flow instead of inventing a separate rule, so both places behave the same.

First I call RefreshBehavior so the config is current. Then I open a PurchaseDialog only when the mode is AfterEvent and the sale duration is non-zero. A zero duration or any other mode still gets the ExpirationDialog. I pass null to PurchaseDialog; what that argument controls is unclear and still needs a look.

After the dialog closes, one of two things happens:
- If the booster wasn't bought, I set TrialEndedHandled, refresh again and save ApplicationData.
- If it was bought, I leave the trial open and set PurchaseHandleRequested for the lives code to pick up. Whether that code also reads the flag in a match context still needs checking.

Tests should pin down which dialog each mode/duration combination opens. They should also cover the flag outcomes:
- After a purchase, TrialEndedHandled stays false.
- Without a purchase, the flag is set and the data is saved.